When a player's honor first rises into the review rank, the game should ask for a store review: a two-button prompt, a follow-up prompt, then a one-button message, with the review remembered in options. Nothing tests this flow, so a regression would go unnoticed.

The honor tests so far only cover the case where no honor change is flagged. They assert that `_isHonorChange` stays false and that `EngineLoop.Errors` is empty. The review prompt is driven by state on `GameData`: `_isHonorChange`, `_isFirstHonorUp`, `_prevHonorPoint` and `_honorPoint`. The simplest dependable setup is to start the game and set those fields directly, rather than push a whole honor update through served responses. I serve a `getTutorial` reply with `_tutorialData` of `[1]`, probably so the tutorial does not take over the World scene. Then I change to World and step the engine until the two-button box shows `TableManager.String(53748)`. The loop is capped at 600 steps so the test cannot hang.

The test should pin down the sequence. Clicking Yes leads to `String(53749)` in the same two-button box. Clicking Yes again leads to `String(53750)` in `MsgBox_One`. After that, the `MarketReview` option should be non-empty, so the prompt is not repeated later. No engine errors should be logged along the way. I do not expect any production code to need changes for this.